The hidden-object box test builds its TutorialManager from hand-made placeholder art. It fills only four of the fourteen tutorial slots and leaves the rest null. That does not match the shipped tutorial prefabs, so the test can miss failures that real content would cause. It should use the real tutorials for every slot. A second HUD broadcast in another test also needs a short explanation.

Right now `Boxes()` makes a fourteen-element `tutorials.tutorials` array. It fills only indices 8, 11, 12 and 13, each with a bare object from `Boot.Make("tutorial_" + i + "_art")`, and the other slots stay null. So any code path that reaches a different tutorial index, or depends on the prefab's real structure, either hits a null or runs against a stub with no real content. It is not exercising the content the game actually ships with. I'd rather load every tutorial with `Resources.Load("Tutorials/tutorial" + i)` for 0 through 13 and cast each one to `GameObject`, so the manager gets the genuine prefabs. This probably needs `System.Linq` imported in the file, which I should check. The naming pattern and folder also need checking: if any index has no prefab, `Resources.Load` returns null and the test silently goes back to the old gap. It would be worth asserting that none of the fourteen entries are null.

Separately, an earlier test broadcasts "hud up pop" a second time, and a reader may take that for an accidental duplicate. I'll add a short comment saying it mirrors the second broadcast an item pickup sends during the same visit. Behaviour there stays the same.